When a multi-frame image such as a TIFF is split into per-frame PNGs for OCR, each saved frame loses its original DPI. DPI-driven resampling then works from the wrong resolution. Each frame file should keep its source frame's DPI so that resampling scales it correctly.

In the per-frame loop, each frame is copied with new Bitmap(image) and saved as a PNG to a uniquely named file in cacheFolder. That file is handed to Prepare. Constructing a Bitmap from another image this way probably does not carry over the source's HorizontalResolution and VerticalResolution, so the PNG gets a default DPI. The TargetDpi resampling that Prepare presumably performs reads that value, so the scale factor it computes for a frame probably differs from the true one. That hurts recognition on scanned multi-page documents.

The simplest fix is to call SetResolution on the copy with the frame's own resolution before saving. SetResolution can throw on odd values such as zero. If it does, I leave the default in place and still save the frame, which matches how Clone24 treats a refused DPI. A test should take a multi-frame TIFF with a non-default DPI, check that the saved frame PNG reports that DPI, and check that a frame whose DPI is rejected is still written and recognized.